The connection-interface switches in the printer code pick Bluetooth or Wi-Fi by comparing against bare 0 and 1. Nothing in those lines says which number is which transport, so it is easy to misread or get wrong. These checks should use the shared named port values, so every dispatch reads plainly and stays consistent across the library.

In this file, disconnect (with and without an index) and raw data send each switch on Connectinterface, with case 0 going to bluetoothport and case 1 going to wifiport. The same pattern recurs in the connection-status check, the send and status routines, the card-read and print-result calls, and the character-set code. The only way to know that 0 means Bluetooth is to read the branch body. I want those literals replaced with Settings.CPL_PORT_BT and Settings.CPL_PORT_WIFI. Because they are used as case labels, they have to be compile-time constants, so I'll confirm in Settings that they are const ints and not static readonly fields. They must also equal 0 and 1, or behaviour shifts.

Behaviour should not change. Any other interface value still falls through: disconnect returns 0 and send does nothing, with no error. The existing comments that mention "0 or 1" stay accurate. I'll apply the same replacement everywhere Connectinterface is switched on, including the ZPLPrinter.Connectinterface uses. A test should set each interface value and check that disconnect and send reach the right port. It should also check that an unknown value still returns 0.